Enemy max and current health keep growing each time battle values are recalculated while a kind 37 ("Shengming") health buff is active. The buff is applied again on top of the health it already raised. When the buff is a percentage, it also scales the current health, so damage already taken gets scaled too. The buff should count exactly once, whatever the number of recalculations. Damage taken should be kept, and removing the buff should return health to its unbuffed level. Without this, enemies become far tougher than designed in long fights.

CalculateBattleValue starts with CalculateBasicInfo so that reloaded fields don't stack buffs across calls. Health is not one of those fields: actormax_hp and current_hp keep their current values. The kind 37 branch then adds temp_add_max_hp, or multiplies by 1 + temp_add_max_hp, on every call, so the buff compounds. In the percentage branch, current_hp is multiplied as well, which scales damage the enemy has already taken instead of just granting the extra health.

I could reload health in CalculateBasicInfo, but that would wipe damage taken and any team-raised maximum. Instead I'll add a private field, add_max_hp, that remembers how much the kind 37 states added on the last call. At the top of the recalculation, right after CalculateBasicInfo, I subtract it from both actormax_hp and current_hp and reset it to zero. Each kind 37 state then records the max before it applies, raises the max, raises current_hp by the same absolute amount, and adds that delta to add_max_hp. This makes the percentage case consistent with the flat case. The field sums every kind 37 state, while temp_add_max_hp still holds only the last one's value. I'll update the header comment so health is no longer listed among the fields that simply keep their values.

One edge case needs a look. If the enemy took more damage than its unbuffed health, subtracting the bonus can leave current_hp at or below zero. Tests should check several things. Repeated calls with one flat or percent kind 37 state leave both values stable. Damage taken between calls survives. In the percent case, current health rises by exactly the max increase. Dropping the state restores the prior max.